When a page is added to a node in the tree, the window needs to give that node a new set of tabs. Today the node's tab collection can't be replaced, and the bound view doesn't update. Adding a page should show the node's new tabs right away.

The node class holds its tabs in RuleParamProvider, an ObservableCollectionEx of IRuleParameterExtendedProvider. It is a get-only auto-property, so it is set once at construction and can never be swapped. The window wants to replace the whole collection when a page is added to a node. That is blocked, and even if the value could be changed, nothing would tell the binding. Clearing and refilling the existing collection would work for items, but the window's flow builds a fresh collection, so I'd rather let it be assigned.

I'll add a backing field and a setter that raises OnPropertyChanged(nameof(RuleParamProvider)), the same pattern Name already uses. The constructor probably assigns the property today, so it still needs a check that it now initializes the field or goes through the setter. The window code that adds pages also needs updating to assign the new collection. A test should set the property on an existing node and assert that a PropertyChanged event for RuleParamProvider fires and the new instance is returned.